When cloud-saved course data is applied, the code reads the index out of keys like "course_2", but the variables holding it are named as if they were hole indices. That is misleading next to real per-hole data. Rename them so they read as course indices, with no change in behaviour.

In CloudSave, the branch for keys that start with "course" strips the "course_" prefix and converts the rest with System.Convert.ToInt32. It checks that the number is at least zero and below gameData.Courses.Length. If so, it passes that course and the data string to PlayerData.ParseCourse and mirrors the string into PlayerPrefs under the same key. The value is a course index, but the locals are called hole and holeIdx. Anyone reading this next to hole and turn data could think it indexes holes. The map selector had the same mix-up with numHiddenHoles.

I am only renaming, to courseIndexText and courseIdx. The parsing, the bounds check against Courses.Length and the PlayerPrefs write all stay as they are. A bad suffix still makes ToInt32 throw, just as before. Other files get similar local renames at the same time. A test, if wanted, only needs to confirm that "course_2" still updates Courses[2] and that an index out of range is still ignored.